With gang-up turned on and a hard bot alive, the other bots pick the wrong target. They go after the hard bot when they should team up on the human, which makes the mode pointless. Gang-up should send every non-hard bot at the human while a hard bot lives. A hard bot that is airborne against a ledge's wall should also kick off the wall, away from it, instead of sliding down. Both behaviours need tests.

The target filter ends with a clause that lets a bot take fighter f whenever f has a Brain whose skill is Tas. The comment above it says the bot should gang up on the human and leave the recorded bot to the recording. The clause does the opposite. With GangUp on, the bot itself not Tas, and a Tas bot alive, the only allowed target is the Tas bot. The fix is to allow only fighters without a Brain, which means humans. I could instead negate the existing Tas test. That would still let bots fight other ordinary bots, and gang-up is meant to focus them all on the human. A null-Brain check says exactly that. Separately, the pumpkin movement-ability loop calls f.C.GetComponent without checking f.C. It should probably guard against a fighter with no body, as the neighbouring lines already do for sma, so the loop doesn't throw.

For tests, I start a duel with F9 and press F8, which probably turns gang-up on. Then I assert that BotManager.Bots[1].Brain.Target.C is the human's body. For the wall kick, I place a ledge box, pin the hard bot in the air beside it with isGrounded false, a fresh sinceWall and wallNormal set to Vector3.forward, and re-apply that state every frame. Within 3 seconds the brain should reach the "block-punch jump" mode with LeftStick.X below -0.5, which is away from the wall. Whether the brain already produces this still needs a look.